When a production's cost distribution is turned into a Logo accounting voucher, the voucher lines get their year and month from the moment the voucher is recorded, not from the voucher date. A voucher that is back-dated, for example dated 6 May 2024 but recorded in June, puts its lines in June even though the voucher belongs to May. Period-based reports and closings then disagree with the voucher header. Every line should carry the year and month of the voucher date, whenever the voucher is recorded.

The converter takes one timestamp, kayitZamani, at the start. It uses it for the voucher number and the creation fields, and as the voucher date when no fisTarihi is given. Each EMFLINE already gets DATE_ = fis.DATE_. But YEAR_ and MONTH_ are cast from kayitZamani in all three places that add lines: the finished-product consumption lines inside the loop, and the two other line blocks after it. So DATE_ and YEAR_/MONTH_ on the same line can point to different months. The comments say this openly ("a back-dated voucher can carry a different period on its lines"). That is exactly the inconsistency to remove.

I'll take YEAR_ and MONTH_ from fisTarihi.Value in all three blocks, so they match the date the lines already carry. Reading the year and month off fis.DATE_ would likely give the same result. I prefer fisTarihi because it is the input the caller chose. The .Value access needs care. The comment says a missing voucher date falls back to the recording time, so fisTarihi is probably filled in from kayitZamani before any line is built. I still need to confirm that assignment really happens on fisTarihi itself and not only on fis.DATE_, or a null date would throw. kayitZamani stays in use for the voucher number and the creation fields. Its opening comment must drop the claim that it also drives the line year and month. The comment above the loop's line block should say the lines carry the voucher's period.

A test should build a voucher for a plain Uretim with a date clearly in the past, 2024-05-06. It should use a single cost-distribution expense with an accounting account and empty material lists, assert exactly one EMFLINE, and check that its YEAR_ and MONTH_ are 2024 and 5. Because the date is fixed in the past, the test fails with the current code in any month other than May 2024. After the fix it passes regardless of the clock.